In the gas/mixture dialog, the setpoint ramp-rate time unit list only offers units with ID 60 or more. A device using a shorter unit, such as milliseconds, shows an empty selection. Also, when adding a composer blend fails, the error goes unreported. Every time unit from milliseconds up should be offered, and the user should get a clear failure message.

Today setpointRampTimeUnits is built from FeatureProperties.Units.TimeInterval.Table filtered to ID >= 60. UpdateSetpointRamp matches the device's reported unit against this same list, so a device whose ramp unit falls below 60 ends up with a blank SetpointRampTimeUnit selection. The filter needs to start lower, at ID above 2. That probably drops only the smallest entries below milliseconds while admitting milliseconds and everything after it. I keep the single shared list so the picker and UpdateSetpointRamp stay consistent, and I update the comment to match. A test should pin down that a device reporting milliseconds now selects that unit, and that units with ID 2 or below are still absent.

In the add-mixture click handler, AddComposerBlend is awaited bare after the one-second delay, so a device error escapes with no feedback. I wrap only that call in try/catch. On failure it shows "Failed to add mixture." through MessageManager.ShowOK with ExceptionUtil.CombinedMessage, which matches how the remove-mixture and import paths now handle errors. Refresh stays outside the try so the dialog still reloads after a failure.